When a saved tomb file exists but cannot be read or parsed, loading it quietly returns nothing, the same as if the file were missing. That hides corrupted save data. A missing file should still mean "no tomb", but a broken file should fail visibly.

Today LoadTombInfo builds the path and returns null if the file is not there. Otherwise it reads and deserializes with JsonMapper.ToObject inside a try. The catch takes any Exception, logs a warning prefixed "LocalSave: " and returns null. A caller therefore cannot tell "no tomb yet" from "tomb file is garbage", and a corrupt file looks like a fresh state. I want only the missing-file case to mean null. Read and parse errors should reach the caller. I could rethrow from the catch or return a richer result type, but dropping the try/catch is simpler. It also matches what I'm doing elsewhere: the player-guid load, the job lookup and HistoryRecord's text access all lose their silent fallbacks.

With the catch gone, nothing in the file probably needs System any more, so I drop that using, though I should check. The summary comment must no longer say "or unreadable". Every caller of LoadTombInfo needs a look, since they may now get an exception. A test should pin down three cases: a missing file returns null, a valid file round-trips to a TombInfo, and malformed JSON throws instead of returning null.